In the bonus Music screen, if I click a track and then pick the opening movie before the track has finished loading, the late track can end up playing under the movie. A movie chosen that way should play alone, with no music track starting over it. This case needs a regression test so the behaviour stays correct.

The existing bonus music test already covers a track playing, a volume change, and the opening movie playing and being dismissed with a click, after which the menu BGM is back. It never covers the race where a track is selected and a movie is chosen right after, before the track is ready. Track selection probably loads the clip asynchronously, so when it finishes it may start playback regardless of what was chosen later. The test should reproduce that timing by reopening Music, clicking 日常, then clicking オープニング in the same step with no wait, waiting 1 second, and capturing a screen. Capturing right after the movie starts would not show the late start.

I extend the same test rather than writing a new one, because its save folder already unlocks 日常 and the movie, and its screen-capture helpers fit. The check is that the Audio line in the new screen reads just "Audio", meaning no clip is attached or playing there. Whether the current player code already cancels the superseded load still needs a look. If this assertion fails, the fix belongs where a finished track load starts playback.